The data import has two silent failures. When the paddy standard import fails, the error is swallowed, so the user believes it succeeded even though the table may be half-emptied. The SK return import also fails to exclude receipts whose ReceiveNo begins with RS. Failures should reach the caller, and RS rows should really be skipped.

ImportPaddyStandard wraps its work in a try whose catch (Exception ex) block is empty. Any failure ends the import with no notice, even though the table may already be deleted or partly refilled. I'll make the catch rethrow with a bare throw, which keeps the original stack trace. That way the caller decides how to report the error. The comment changes to say the exception is passed on, and also that deleted and inserted rows still stay as they are. No rollback is added here. Whoever calls ImportPaddyStandard probably needs a look to make sure it handles the exception rather than crashing.

ImportSKReturn filters with "not like 'RS*'". Through OleDbDataAdapter the wildcard is probably %, so 'RS*' is taken literally and almost nothing gets excluded. Changing it to 'RS%' makes the filter match the documented intent, and I'll reword the summary to match. A test should check that RS-prefixed receipts are left out, that others are imported, and that a failing paddy import surfaces its exception.